The StartJobTests no-network test plays the intro challenge and pages through Starfleet's message by copying TutorialJobTests' own steps: it swaps in a tenth-of-a-second frame step around PlayIntroChallenge and repeats the five-tap page loop. The two copies can drift apart. Both tests should share a single definition of these steps, so they stay in sync and read clearly.

Right now the StartJobTests test saves EngineHost.FrameStep, sets it to 0.1f, calls TutorialJobTests.PlayIntroChallenge inside a try, and restores the step in finally. Then, once "INCOMING MESSAGE" shows, it taps the middle five times and runs three frames after each tap. TutorialJobTests does exactly the same thing in TheOpeningMissionPlaysThroughItsTutorialToTheShipTutorial, so any change to the frame step or to the number of message pages would have to be made in both places.

I'll move the two sequences into internal helpers on TutorialJobTests: PlayIntroChallengeQuickly, which wraps the frame-step swap and returns the healed flag, and ReadStarfleetsMessage, which holds the tap loop. PlayIntroChallenge becomes private so that callers can't skip the faster frame step. The restore in finally stays, because an assertion failure inside the play must not leave the fast frame step set for later tests. This test ignores the returned bool, which is fine, because only the tutorial test asserts that the officer was healed. The behaviour doesn't change, so both tests should still pass as they are.